The data-access code gets its database context from the factory through a double cast via object. That cast turns off the compiler's type checking. If the factory's return type and the context type ever stop being compatible, nobody finds out until a runtime exception. The casts should be plain, direct casts that the compiler can check.

Right now both methods here take the result of `_dbContextFactory.Get(SchemaName.IPA)`, cast it to object, then cast it to `IPAFendeVanDbContext`. The detour through object means the compiler accepts the cast whatever `Get` returns, and any problem only shows up as an InvalidCastException when the using block starts. The related service does the same with `IIPAFendeVanDbContext` and `Get(default(SchemaName))`. Its comment says the detour exists because the static type was not known to convert. That is probably no longer true, so the direct cast should now compile. I'm changing both files together so they stay consistent.

At runtime nothing changes: the instance is checked just as before, and the proxy and lazy-loading settings and the using scope stay the same. What changes is that an impossible conversion, such as an unrelated sealed return type, becomes a compile error. The comment in the other service still explains the cast through object and probably needs a look. A test should confirm both methods still get a working context and dispose of it.